The test setup that writes the config file for Prijava has to name the file through Prijava.ConfigFile. That first access triggers Prijava's static initialization, which reads the config file before the fixture has written it. The tests then run against stale or missing settings. The setup should write the file before Prijava is touched, so that Prijava picks up the test values.

The setup writes registry values under Software\VB and VBA Program Settings\Zalrelix\Settings. It then writes "127.0.0.2" and "baza" to Prijava.ConfigFile. Reading that static member runs Prijava's static constructor, which probably reads the config file right away. So the file is read before WriteAllLines has run. Whatever Prijava caches comes from an earlier file or from none, and the test values never reach it. The registry value "127.0.0.1" differs from the file's "127.0.0.2", so the tests are probably meant to tell which source Prijava used, and this ordering ruins that.

The fix is to build the path on its own, from AppDomain.CurrentDomain.BaseDirectory and "quariZa.cfg". That way the first touch of Prijava comes after the file exists. I still need to check that this matches what Prijava.ConfigFile resolves to. Moving the read out of the static constructor would change production code and is out of scope here. I'll add a comment explaining the ordering so nobody puts the Prijava reference back. A test should confirm that Prijava reports 127.0.0.2 as the server.